When the stopwatch stops, the time remaining is worked out from the time allowance for the current level. The allowance should instead follow the jeep the player has selected, which is stored under the "Jeep" preference. Otherwise the remaining time, and the best time saved from it, use the wrong budget.

Right now, when the stopwatch stops, TimeRemaining takes the entry in TotalTimeForEachLevel at PlayerPrefs.GetInt("CurrentLevel", 1) minus one. It then subtracts the elapsed span worked out from startTime, CurrentTime and Time.time. The fix is to pick that entry with the "Jeep" preference instead, keeping the same default of 1 and the same minus one, so a missing preference still lands on the first entry. I could add a separate per-jeep array, but the existing one already holds the budgets. Changing only the key keeps the arithmetic as it is.

The best-time lookup and the save just below stay keyed by "BestTime" plus the current level, with the default of 90, so records remain per level. One edge case needs a look: a stored "Jeep" value larger than the array length would throw. I should check that TotalTimeForEachLevel has an entry for every selectable jeep. The existing stopwatch test should set "Jeep" to 3 before adding the component, so index 2 gets used. That means the test setup's array probably needs at least three entries, and the best-time assertion should still hold.